The help panel cleanup in BtnActController wraps resHelpPanel in a cast to GameObject before destroying it, although the field is already usable as-is. This is noise that hides intent. It should read plainly, with the help panel closing exactly as it does today.

Both the tap handler's closing branch and delHelpObj destroy the panel with Destroy((GameObject)resHelpPanel), then null the field, call Resources.UnloadUnusedAssets and reset itapCnt to 0. The same code calls resHelpPanel.GetComponent("UISprite") directly, so the field is probably typed as GameObject already, which makes the cast an identity conversion. Destroy accepts any UnityEngine.Object anyway. I'll still confirm the declaration: if it were a plain Object holding something else, the cast would currently throw, and dropping it would change that. I am doing the same tidy-up in ClearSceneController, so it fits to do it here too.

I am only dropping the cast. Null-ing the field, the asset unload and the counter reset stay exactly as they are, and the Top_Help2 sprite swap branch is left alone. Nothing else has to change. A manual check should pin down that tapping through the help panel still reaches the destroy branch. It should also confirm that both that branch and delHelpObj remove the panel object, leave resHelpPanel null and reset itapCnt to 0.